The desktop viewer has no tests that drive its real scene. Nothing checks that a file given on the command line or dropped on the window actually loads and plays: that the clock starts at the file's start frame, that the audio stays in step with it, that characters, camera and props follow their motions, that the caption shows the file's text, and that a second drop replaces the first scene. The existing scene fixture's Layout curve also needs correcting so that it selects the BG's second layout. We want coverage that catches regressions in how the viewer opens and plays files.

The test class today only builds a scene file. The fixture plays from frame 15 to 60 at 30 fps, optionally with a 1.5 s WAV, and gives the BG two layouts and a Layout curve. The class then checks pieces of the rules in isolation. Nothing starts the viewer scene and looks at what it builds. I want tests that open a file the way a user does and then inspect the live objects: the TimeKeeper, its AudioSource, the character, camera and cup transforms, the caption's GUIText, and the BG's room_arm and material.

Writing the expectations first exposes real problems in other code. The TimeKeeper's CurrentTime setter copies currentTime straight into audio.time. Update, though, probably reads audio time as counting from StartTime. So any seek leaves the audio StartTime seconds ahead of the picture. The setter should subtract StartTime, and a test should pin audio.time to CurrentTime minus StartTime while playing. In the scene setup, FromLocal is added before CSPlayerGUI. That probably lets FromLocal's Start load the file and send SetTimeKeeper before the GUI exists, so CSPlayerGUI should be added first. The caption font object also carries a TextMesh with no font, and it needs a named Font.

The fixture itself has a bug. The Layout curve runs from 0 to 2, but the BG has only two layout presets, so 2 points past the end. I'll set the curve to 0 to 1 so the second layout, which moves room_arm 5 along z, is the one reached. The test can then check room_arm's z is 0 early on and -5 later, since the scene's z sign is flipped.

For driving the scene, I'd rather go through Program.Run with its --wait and --drop options than call FromLocal directly. That exercises the same DropFiles path WindowProc uses. A small helper can continue the same scene with further input scripts and frames. I'll use Run's Script steps followed by Engine.Frame, then Engine.Run for the remaining frames. Each test gets its own temp folder, with PlayerPrefs pointed into it, two scene files, and a silent OGG copied beside the second one. Dispose removes the folder.

The motion checks need tolerances. The arm turns 90 degrees, camera z goes from -3 to -6 and FOV from 30 to 60, and the cup's x goes from 0 to 1.2, all over 120 frames at 60 fps. The camera also lags a frame, so I'll compare against the clock's own CurrentTime with small margins rather than fixed times. The clock itself can only be bounded, for example between 0.8 and 0.9 after the first frames. The second drop must leave exactly one TimeKeeper and one CharacterBehaviour, and the audio must be the new clip at 1.5 s. I'll also add screen-pixel constants for the viewer's buttons and timeline. Drags with either button and held keys need --rdrag, --keydown and --keyup in Run, with the mouse axes fed during drags.

One test runs the host executable under mono with HOME set to the temp folder. It passes the file as an argument and reads the dump. On Linux, WindowProc's FindWindow call should fail exactly once, as EntryPointNotFoundException or DllNotFoundException for user32. Otherwise stderr must be empty. The _root object must carry TimeKeeper and AudioSource, the caption must show the Japanese text, RequestText must be inactive, and Main Camera must no longer sit at its default position.